The forms that drive the analyser send device commands as bare numbers: 4, 6, 8, 14, 18, 19, 22, 40 to 45, 50, 60 and so on. Nobody reading the analysis sequence, the standby toggle, the pressure check or the parameter loader can tell what each call does without a lookup table or a trailing comment, and some of those comments have drifted. Each command should be referred to by a meaningful name everywhere it is sent, including the doc comments. The bytes sent to the device must stay exactly the same.

Today every call to classBRADERIA.Send_Cmd passes a literal integer. In the main analysis form the sequence goes like this. The start button sends 42 and arms tmrTrampa. tmrTrampa_Tick sends 43, then 41, then 18. The dosing start sends 19 and then 4. The soda cycle alternates between 4 and 6. The stirrer delay sends 8. The end of analysis, cancellation and the drain wash send 22. Depressurisation end sends 23, washing sends 15, drying sends 20 and 21, and opening the crucible sends 40. The doc comments repeat these numbers, for example "tmrDelayAgitador sends command 8" or "depressurisation (22) is always sent". So the meaning lives only in scattered inline comments such as "//SodaOFF" or "// Despresurizacion ON".

The problem is readability and drift, not behaviour. The same number is sent from several places, and the only link between them is the literal. One comment is already misleading: the 18 in tmrTrampa_Tick is annotated as temperature equilibration, yet the pressure and temperature calibration forms use 18 to open the waste valve. I give each opcode one name on classBRADERIA and use it everywhere. That way the device's vocabulary is defined in one place.

I am going with named constants on classBRADERIA (NaOH_FF, NaOH_OFF, AGITADOR_ON, AGITADOR_SETUP, DESPRESURIZAR, WASTE_OPEN, WASTE_CLOSE, ABRIR_CRISOL, CERRAR_CRISOL, LLENAR_TRAMPA, CERRAR_TRAMPA, LAVAR, LAVAR_DESAGUE_A, SECAR, FIN_SECADO, SET_PRESION, SET_NORMAL_MODE, SET_STANDBY_MODE, TEMP_SETUP_A, TEMP_SETUP_OVEN). An enum would also be possible. However, Send_Cmd takes a plain numeric parameter, and an enum would force either casts at every call or a signature change that reaches into the sending code. Constants of the same type as that parameter slot in with no other edits. I still need to check Send_Cmd's parameter type so the constants match it and no implicit conversion creeps in. The names follow the existing Spanish/English mix in comments, and the "A" suffix marks crucible-A-specific commands.

What I have to get right is that every value maps back exactly. 4 becomes NaOH_FF and 6 becomes NaOH_OFF. 18 and 19 are WASTE_OPEN and WASTE_CLOSE. 40 to 45 cover the crucible, the trap and the modes. 50 and 60 are the temperature setups, 7 is the stirrer setup, and 14 is the pressure setpoint. The 18 in tmrTrampa_Tick keeps its value even though its comment says equilibration. I am not changing what is sent, only how it is spelled. Calls that depend on Cmd_buffer bytes 2 and 3 being filled first, such as SET_PRESION, SECAR, FIN_SECADO, SET_NORMAL_MODE and the TEMP_SETUP ones, keep their ordering untouched. The 20 ms Thread.Sleep pauses between consecutive commands stay where they are.

The other forms need the same treatment for consistency: the standby toggle, the pressure-test form with its open/close buttons and tmrCheckA, the temperature calibration form, and the parameter loader. Comments that cite numbers ("Send_Cmd(14)", "command 45", "Command 44 requests standby") need rewording to the names. Otherwise the docs would point at numbers that no longer appear in the code. I should also search the project for any remaining literal Send_Cmd calls so none are missed.

For testing, the key property is byte-for-byte equivalence. A small test should assert each constant's numeric value against the old literal, so a typo such as swapping 40 and 41 fails loudly. If Send_Cmd can be observed or stubbed, running through a start, cancel and standby toggle should record the same opcode sequence as before, in the same order.